In the price settings control, the fallback that stores the amount-price discount-apply setting when nothing is selected casts a literal zero to int even though it already is one. The redundant cast is noise that code analysis flags. The setting should still store zero, with no change in behaviour.

When cbAplyDiscountOnAmountPrices has no selected item, the code calls priceSettings.SetValue for "AMOUNTPRICES" / "DISCOUNTAPPLY" with (int)0. The literal 0 is already an int, so the cast does nothing. It reads as if a conversion were needed, which could mislead someone about the overload in play. The selected branch genuinely needs its (int) cast, because ComboItem.Value is unboxed there. That cast stays.

The fix is to pass plain 0. Overload resolution is the one thing to check. An int literal binds to the same SetValue overload as (int)0, since the argument's type is int either way, so the stored value and type do not change. Other SetValue calls in this method, such as the cbAmountLimit one, are outside this cleanup. No test change is needed beyond confirming that saving with no selection still writes 0.